On a PC whose regional settings use a date separator other than a slash, confirming the new-register dialog with its pre-filled date does not work. The default date should be accepted whatever the regional settings, because users expect today's date to go through without retyping it. A test should cover this case.

The new-register dialog fills `dtpDataVidimazione` with `DateTime.Today.ToString("dd/MM/yyyy")`. With no culture given, the "/" in that format is replaced by the current culture's date separator, so a dotted culture produces something like "14.05.2023". Conferma and `NuovaDataVidimazione` expect dd/MM/yyyy with slashes, so the dialog rejects its own default value. I will format that date with `CultureInfo.InvariantCulture` so the slashes stay. Changing the parser to accept any separator would be the alternative, but then the stored dd/MM/yyyy text could end up with mixed separators.

In `RegistroTests` I will clone the thread's current culture, since the live culture object may be read-only, and set `DateSeparator` to ".". Around `Genera` with `NuovoRegistro("R-1", 100)` I will set that clone and restore the original in a `finally`, so later tests are not affected. In `NuovoRegistro`, clicking `btnConferma` may now raise a message box, so I will wrap the click in `Dialoghi.Esegui`. If the dialog stays open after a rejected confirm, I will close it, which probably keeps `Genera` from hanging. The test then asserts that `dgvRegistro` has 3 rows.